The "mob" console command places a test mob at an offset from the player with a given hit-point count, but there is no way to say what item that mob drops. Drop behaviour on kill therefore can't be exercised from the command line. The command should accept an optional item kind after the hit points and behave as before when it is left out.

Right now the command dispatcher handles "mob" by parsing three floats from w[1..3] and calling PlaceMob(dx, dz, hitPoints). PlaceMob builds a GameObject tagged ShootableObject, adds a Mob component and sets hitPointMax and hitPoint, then adds a kinematic Rigidbody, a CapsuleCollider and a ShootableObject. It never touches mob.myItemCode, so every placed mob keeps whatever default that field has. My guess is that means no drop, but I still need to check. I'll extend PlaceMob with a theOne.GOCode parameter and assign it to mob.myItemCode. The soldier's level presumably sets the same field, so copying that path is better than adding a separate command or spawning the item by hand.

The item argument has to stay optional so existing scripts using three arguments keep working. When w.Length > 4 I parse w[4] with System.Enum.Parse against theOne.GOCode, and otherwise I pass theOne.GOCode.none. Enum.Parse is case-sensitive here and throws on an unknown name. I accept that for a debug console, but it's worth knowing. A numeric string would also parse, even one outside the defined values. The one-line comment above PlaceMob needs to mention the dropped item. A test should place a mob with and without the fourth word, kill it, and check that the right item appears or that nothing drops.